The relay-channel client and the other connection paths each carry their own copy of the same logic: filling login credentials and server share data into the auth request, dispatching S2C commands to the remote desktop or annotation handler by plugin id, and sending the periodic ABW ping. The copies have already started to drift, and a fix made in one path is easy to miss in another. I want the channel client to behave the same as the other paths for login, command dispatch and ping, from a single definition of each, with no user-visible change.

Today the channel client's auth request builds a StreamerInfo and, inline, copies force_auth, pwdHash and the osc_* fields from the StreamerSecurityCode, then the key and share fields from a ServerData.ServerDataItem. The same copy sits in another connection class with its own comment about null security codes and non-ServerDataItem objects. ReadCommand here reads a CommandMsgHdr and sends plugin 0 to RemoteDesktopCommandHandler and plugin 16 to AnnotationCommandHandler, while the other reader's TLV_CMD_S2C case repeats that body in full. The ping timer also resets the benchmark ping time and calls the long SendABWPingCommandChannelMessage overload itself, although a one-argument wrapper doing the same exists privately in the ABW region of another class.

The cause is just that these helpers lived privately in one class, so every new path pasted them. The fix is to move each into the shared base as a protected member and call it from every path. I considered keeping the copy in the channel client and deleting the others, but the base class is where AddCommand and the send helpers already sit, and moving upward means neither subclass depends on the other. The auth copy becomes a static helper that takes the StreamerInfo, the security code and objParam. ReadCommand moves so the other reader's TLV_CMD_S2C case can call it, and the ping wrapper moves and becomes protected.

There are two real differences I have to watch. The inline auth copy here also sets info.uuid from svitem.UUID, and the shared copy does not. Before I switch over, I need to check what reads uuid on this login path and decide about it on purpose rather than lose it quietly. Second, the timer currently passes ChannelKey(ssData.ippParam) as the key, while the wrapper passes the key of the StreamerInfo in ippParam.objData and does nothing at all if objData is not a StreamerInfo. Both still need a look to confirm they give the same key on a channel connection, and that a channel's objData is always a StreamerInfo. Otherwise pings silently stop.

While I am in AddChannelCommand, I will normalise a zero port to DEFAULT_PORT once instead of repeating the ternary. I will also stop returning the StreamerInfo. The doc comment already says the message is filled before queueing, because the worker may take the command at once, so returning the info invites callers to change it too late. Every caller that uses the return value has to change. The other class needs a using for IrisClientMetro.ServerData so the shared helper can name ServerDataItem directly.

Tests should check that a login with a security code and a ServerDataItem produces the same credential and share fields on both paths. A null security code should leave the defaults, and a non-ServerDataItem objParam should be ignored. S2C commands with plugin id 0 and 16 should reach the right handler from both readers, and other ids should reach neither. A channel ping should go out with the same key as before, and the timer should still cancel when the connection is gone.